The data access layer has accumulated noise that makes it harder to read and review. In the class that handles EDNMS_VarParameter, every method that builds a command from a SQL string wraps the result in an explicit DbCommand cast that adds nothing. Neighbouring DAL classes have similar clutter: variable names that don't match what the command does, unused usings, and temporary variables that only get returned. Please clean this up so the code says what it does. Behaviour, SQL text and parameters must stay exactly the same.

In the VarParameter DAL class, every method follows the same pattern. It calls DatabaseFactory.CreateDatabase(), builds a SQL string, and assigns (DbCommand)db.GetSqlStringCommand(sql) to a DbCommand local. It then adds any parameters and executes the command. This covers insert, update, delete by ID, the existence check with COUNT(*), the single-row select that fills a VarParameterInfo, and the delete by condition. The cast is the same in each one and does nothing. The target variable is already typed DbCommand, and the factory method's return type is assignable to it. That is probably just DbCommand itself, so the cast converts nothing. It is pure visual noise that makes a reader wonder whether something unusual is going on.

The fix is simply to drop the cast in all six places. I considered rewriting these methods more broadly. That could mean collapsing the repeated CreateDatabase and GetSqlStringCommand boilerplate into a helper, or switching the locals to var. I decided against both, because the goal here is readability without any change to behaviour or structure. A shared helper would change how every method is laid out and would make review harder. Keeping the explicit DbCommand type on the left also keeps the file consistent with the rest of the DAL, which uses explicit types throughout. The SQL strings, the parameter names such as @ID, the DbType.String parameter type, and the calls to AddInParameter, ExecuteNonQuery, ExecuteScalar and ExecuteReader all stay exactly as they are.

The same cleanup pass touches sibling DAL classes in a way that also preserves behaviour. In the device-table code, picCommand and updateCommand become deleteDesCommand and dropColumnCommand. Those names match the description delete and the sp_DeleteDeviceProperty call. A select command that was misleadingly called updateCommand gets renamed too. Two methods return the result of ExecuteDataSet directly instead of going through a local, and the unused System.Linq using goes. In the Visio image code, variables declared together on one line are split onto separate lines. The redundant (Database) cast on CreateDatabase is dropped. In DeleteByID, sqlSelect and selectDmcd actually hold a DELETE against VisioImageReleaseInfo, so they become sqlDeleteRelease and deleteReleaseDmcd. In the rename-device code, delDeviceCmdSql in the rename loop becomes renameDeviceCmdSql, an unused System.Data.SqlClient using is removed, and a returnFlag temporary is inlined. I want every rename to stay local and consistent, so each old name must be replaced at every use within its method.

There are a couple of edge cases to keep an eye on. Removing a using is only fine if nothing in that file relies on it. I still need to look for any extension method from System.Linq or any SqlClient type before deleting those usings, and the build will confirm it. The casts on GetSqlStringCommand in the Visio image class remain in this pass. Whether to remove them as well is something to decide separately rather than assume.

For testing, nothing observable should change. The main check is that the solution compiles. On top of that, the existing DAL tests should exercise insert, update, delete, the existence check and the by-ID lookup for VarParameter. Those tests should confirm the same rows are written and read back. Renamed commands in the device-table and Visio delete paths should still run both statements in the same order within the supplied transaction.